When the business type is the wedding-dress edition but the screen is in portrait mode, the order search still goes down the dress-version path. That path carries its own hand-written query over bracketed columns such as [男/家姓名] and [女/宝姓名]. Portrait searches should instead be handled like any other non-dress search, and no longer get a one-off dress query. The same fix is needed on every door-city processing screen that builds this search filter, so all of them behave alike.

Right now the dress branch is entered whenever chkDressVersion is checked or the login's business type is 婚纱版, whatever IsPortrait says. Inside it, a non-empty cmbText goes one of two ways. If the box is checked or the screen is not portrait, it matches on 男宾姓名, 女宾姓名, the guest phones, 接单人 and their dbo.f_GetPy forms. Otherwise it uses a separate query over [男/家姓名], [女/宝姓名], [男/家电话] and 女宾电话. So a portrait screen in the wedding edition never reaches the later else-if branches. It is caught by the dress branch and gets that special-case query instead.

I plan to move the portrait test into the branch condition itself: chkDressVersion.Checked, or a wedding business type together with !IsPortrait. Inside the branch, only the guest-column query is then needed, guarded by cmbText != "". The bracketed-column fallback becomes dead code and goes. I prefer this to tuning the inner fallback, because it is the branch condition, not the fallback, that keeps portrait traffic out of the branches that follow. A wedding-edition portrait screen with the box unchecked now falls through to the later checks, starting with the chkKidsVersion / 儿童版 test. I still need to look at which branch ends up handling it there, and whether those columns exist in the view it queries.

One edge case changes. With empty text, the dress branch appended nothing before. A portrait screen now reaches later branches instead, and I should make sure none of them adds a clause for empty input. The other door-city screens use the same if/else-if block under different variable names (StrQueryText, strQueryText, queryText, fuzzyQueryParam), so each needs the identical edit. A test should cover a wedding-edition login with IsPortrait true and the box unchecked, and check that no bracketed-column clause is produced. It should also confirm that a checked chkDressVersion still yields the guest-column filter even in portrait mode.